The programming screens use bare literals for tag ranges, key codes and similar values. One example is the 3000 that marks the start of the selection-name nodes, repeated in several partial files. Another is keypad code 10. These literals hide their meaning and drift out of step with the named bounds next to them. They should be named values, and redundant casts should go, with behaviour unchanged.

In this file, the selection-name tag check compares against the literal 3000 on one side and TAGINDEX_NODE_SELNAME_MAX on the other. The same literal pair appears in the other partial files of the programming form. Nothing ties that 3000 to the node numbering, so a renumbering would silently break the range. Instead of adding a new literal, I'll use the existing lower-bound name TAGINDEX_NODE_SELNAME everywhere, which mirrors the AUDITFIELD checks already written that way. I need to confirm its value is 3000 so the strict greater-than bound and the k + 1 selection numbering stay identical.

The check for Kpressed equal to 10 becomes a comparison against (int)KP.B10_PLUS_TEN. KP is already used elsewhere, for example KP.B0_NO_VALUE, so that member probably stands for key 10, but I'll check it. The (byte) cast on ArrayIndex before runDeviceTest looks redundant. That only holds if ArrayIndex is already a byte, and I'll verify that before removing it. A test should confirm that tags just above and below the bound still classify the same way, and that the device test gets the same index.